After pressing Apply on a survey grid, the overlap or sidelap box can show one percent less than what was typed (for example 69 instead of 70). The distance is stored rounded, and the percentage is read back from it. The entered whole percentage should come back unchanged.

Today GetOverlap and GetSidelap compute (1 − distance / image) × 100 directly. They clamp the result at zero and return 0 when the image size isn't positive. The survey UI stores TrigDist as a float, then derives the percentage back from it and casts it with (int). If a 70% overlap gives a distance whose float form is a hair too large, the computed value comes out as something like 69.99999. The cast truncates that to 69. I could use Math.Round at the UI cast instead, but that would also push a real 69.6% up to 70. Rounding inside the calculation to 4 decimals only removes float noise. A float's relative error is around 1e-7, so the noise is far below 1e-4 percent, and genuine fractions survive.

Both methods need the same rule, so I'll move the formula into one private static helper. It keeps the image > 0 guard and the Math.Max(0, …) clamp. A test should apply a preset, change altitude and angle, press Apply, and check that Sidelap and Overlap read back exactly as whole numbers. Other callers that cast these values to int probably benefit too, but they still need a look.